The unit-code data access class mishandles multiple rows. Loading the table more than once adds duplicate rows. Looking up a single code after a load can return an earlier row instead of the one that was asked for. Saving several changed rows in one call writes every row with whatever values were last set through the properties, so edits overwrite one another. Each load should leave the table without duplicate rows, but it must not discard unsaved edits. A lookup should return the row it found, and each inserted, updated or deleted row should be written with its own values.

The load method calls Fill on the shared dataSet with nothing cleared first, and the comment says so: Fill appends, so repeated loads pile up duplicate rows. The single-code lookup runs a SELECT for one CODE in category 'UNT' and fills the same dataSet. It then treats Rows[0] as the result, which is only right when the table was empty. Save sets the insert, update and delete commands on one adapter and calls Update once. Each command gets its parameters from the shared param dictionary, so every pending row is sent with the same CODE and DESC, whichever values the properties held last.

For loading, I will clear the dataSet first, but only when HasChanges() is false. An unconditional Clear would drop edits the caller has not saved, and that is worse than duplicates. When changes are pending, the load still appends as before. That leaves the duplicates in that case, and the comment will say so honestly.

For the lookup, clearing is the wrong tool, because a caller may be building up a set of rows to save together. Instead I will note the table's row count before Fill and read the row at that index afterwards. The match is then whatever Fill added. If the dataSet has no tables yet, the count starts at zero. The success test becomes "more rows than before" instead of "any rows". Without that, a miss after an earlier load would report success on a stale row.

For Save, the fix is to tie each command's CODE and DESC parameters to the table's columns, so the adapter takes values from the row it is processing. Then the shared dictionary no longer supplies them. Insert and update bind to the Current row version. Delete has to bind to Original, because a deleted row has no Current values and the WHERE clause must match the key as it is stored. The three Create*Command methods are where the binding belongs, since all three already build their parameters there. For update and delete I also pass the dictionary through ResetDictionaryNulls before creating the parameters. I still need to check exactly how that helper treats null entries, so parameter creation does not fail or mistype when a property was never set. The update's WHERE clause still uses the new CODE value, so this does not make key changes possible, and the comment there stays accurate. The XML summary on Save needs rewriting, because it currently describes the shared-values behaviour as how the method works.

Some things need checking. The column binding assumes the parameter names from CreateParameters map to the CODE and DESC columns of dataSet.Tables[0], and that the table exists when the commands are built. Save works from the loaded dataSet, so that should hold. I should also confirm that InitializeParam after Update still resets state the way callers expect.

Tests should check several things. Loading twice with no changes gives the same row count as loading once. Loading with a pending edit keeps the edit. Looking up a code after a full load returns the row with that code, and a missing code returns false. Saving two edited rows with different descriptions stores both. Inserting two new rows stores both. Deleting two rows removes exactly those two, matched by their original codes.